RotateTextureSheet.OnEnable is hard to read. The angle is held in a variable named `num`, the loop copies the array into a needless local, and Mathf.PI carries a redundant cast. I want it tidied so the intent is obvious, with behaviour left exactly as it is.

OnEnable takes the unsigned angle between `normal` and Vector2.up and stores it in `num`. It negates that when `type` isn't rotType.type1 and subtracts it from 360 when normal.x is positive. It then writes it, converted to radians, into startRotation on every non-null system in `systemWithSheet`. The logic is fine. The names and noise hide it. `num` says nothing, the `array` local only re-aliases the field, and `(float)Mathf.PI` casts a value that is already a float.

I'll rename `num` to `angle`, iterate `systemWithSheet` directly in the foreach, and drop the cast. The existing comments on the unsigned range and on radians stay. The branch order and the arithmetic must not change: negate first, then the 360 adjustment, then multiply by PI/180. That way a mixed case like type2 with positive x still gives 360 plus the angle. Dropping the cast changes nothing numerically. A test comparing startRotation before and after for each type and sign of normal.x would pin this down. Nothing outside this method needs to change.